The selection controls use a bare -1 literal as the default for SelectedIndex. Code elsewhere that compares against "nothing selected" relies on that magic number matching by coincidence. The default should come from the control's own named no-selection value, so the meaning is explicit and stays consistent.

In CustomRichLabelGroup, SelectedIndexProperty is created with a hard-coded default of -1 and TwoWay binding. The comment above it notes there is no change callback. The class probably already has, or needs, a NoneSelectedIndex constant that other members compare against. If so, the registration default and that constant are two separate sources of the same value and could drift apart. The same pattern exists in CustomRadioGroup, whose OneWay property with OnSelectedIndexChanged also defaults to -1. There I use its UnSelectedIndex name.

I reference the existing constant in the BindableProperty.Create call rather than add a new one. This keeps the property's behaviour identical: the value stays -1 at runtime, and the binding mode and the absence of a callback stay as they are. I should check that NoneSelectedIndex is declared before the static field initializer runs. A const is fine. A static readonly declared later in the file could still be 0 at that point. A test should assert that a freshly constructed control reports SelectedIndex equal to NoneSelectedIndex.